The game-state trace prints the score only while the on-screen score text is enabled. When the score UI is hidden, as on the start screen, the trace says nothing about the score. That leaves tests blind to score changes before the UI appears. The trace should always report the score and say when it is hidden.

The state-describing method in Game builds one line of text: the start image, the rider's position, facing, velocity and AnimState, then the score, the camera, and the game-over details. The score part reads score.text and is included only when score.enabled is true. Otherwise it is an empty string. So on the start screen, or anywhere else the Text component is off, the score simply disappears from the output. A bug that changes the score while it is hidden would not show up in any trace.

In the disabled branch I'll print the value held by Score.score and add a "hidden" marker. That reads the game's own state directly, and the marker keeps the two cases apart. The enabled branch stays as it is, so lines from visible states don't change. The first InlineData in Jobs expects "AnimState 0, camera" right after the start image, so it needs to expect "score 0 hidden, camera" instead. I should also check that Score.score is reachable from here and has a sensible value before the first click.